When a saved Vertrag is reopened, the Beiblatt's "Hausordnung drucken" setting comes back ticked even when it was saved unticked. It is reset as soon as the user first opens that tab. A loaded value must survive, so saving again writes the same XML.

Right now the constructor only sets up the two date validators. The default tick on cbHausordnung is set in OnLoad. OnLoad runs when the control is first shown, and on a tab page that is when the user selects the Beiblatt tab. Opening a file happens earlier and writes the saved value into the checkbox. The later OnLoad then overwrites it with true, so a round trip turns a false into true. The OnLoad comment already admits that earlier values get overwritten.

I move the default into the constructor, after the validators. That way it is in place before any load, and a value read from the file replaces it instead of the reverse. I leave OnLoad as a plain call to base. Putting a guard in OnLoad for whether something was loaded would need extra state and gain nothing. The round-trip test should save with HausordnungDrucken set to false. It should then select the Beiblatt tab in the reopened form so OnLoad fires, and check that SaveToXml matches what was saved.